The DeleteLanguageData request converters under each SequenceSetupLibrary version (V1_3, V4_2, V4_8, V4_9, V4_11, V5_0, V5_3, V5_6 and others) each build the request message from a different MessageSetup library. All of them should produce the one MessageSetup5_2 AppReqExtDeleteLanguageData message, so callers receive a single, consistent request type whatever version they go through.

Today the V4_9 `ToReqMessage` takes a `ReqDeleteLanguageData`, builds a two-column mapping that carries only `SpecifiedLanguage`, creates a `MessageSetup4_9Library` `AppReqExtDeleteLanguageData`, and fills it with `CopyValue.CopyTo(true, ...)`. The sibling converters do the same against their own libraries (1_3, 4_2, 4_11, 5_0, 5_3, 5_6). The need is for every one of them to return the 5_2 message type. For this file, I change the declared return type and the constructed object to the `MessageSetup5_2Library` class. I keep the mapping table and the copy call as they are, because the field path `AppReqExtDeleteLanguageData.SpecifiedLanguage` is the same. I don't add a shared helper that all versions delegate to, since each converter keeps its own local mapping and I'm not restructuring that here.

The return type is public, so callers in the V4_9 sequence code that hold or send the result probably still expect the 4_9 type and need a look. The project also probably needs a reference to the 5_2 message library. The 4_9 message library may no longer be referenced by this converter after the change. A test should confirm that `ToReqMessage` returns a 5_2 instance and copies `SpecifiedLanguage`.